The device view in the WPF logger app has three related problems. The internal-memory and SD-card pie charts sometimes fail to appear or update, because the status refresh runs from timers, events and async continuations, not only on the UI thread. The view can throw a null reference when a site has no connected devices or no logger. After packages are imported, the data chart still reflects the old package list until the view is recreated. The charts should update reliably, a missing logger should simply show nothing, and a chart refresh should pick up newly imported packages.

The status refresh builds a pie chart model for internal memory and another for the SD card. It then assigns each one to InternalMemoryPieChart or SDCardPieChart through Dispatcher.CurrentDispatcher.BeginInvoke. The comment there says this method runs from a timer, an event, and async continuations. On a thread-pool thread, CurrentDispatcher creates or returns a dispatcher tied to that thread. That dispatcher never pumps, so the queued assignment probably never runs and the chart stays stale. The fix is to post both assignments to Application.Current.Dispatcher, the UI dispatcher, and to update the comment to match. I could make the assignment synchronous, or check CheckAccess first. But the code already defers the assignment asynchronously, and the SD-card lambda does more work after the assignment, so keeping BeginInvoke and changing only the target dispatcher is the smallest correct change. Pie chart models are built off-thread. Whether the SolidColorBrush instances created there can be used on the UI thread probably still needs a look, since an unfrozen brush has thread affinity. That issue is outside this fix.

The Logger getter checks only whether SymPROSite is null. It then dereferences ConnectedDevices and ConnectedDevices.Logger. When a site exists but no device is connected, or no logger is attached, reading the property throws. Bindings and other members that read Logger would then fail. The getter should return null whenever any link in that chain is null. I'll keep the existing ternary style rather than use null-conditional operators, so the code stays consistent with the file and builds under whatever language version the project targets. Callers that read Logger probably already handle null, because the SymPROSite-null case returns null today, but that is worth confirming.

AllSitePackages caches the result of GetAllPackages in _AllSitePackages, and its comment says nothing in the class ever resets it. Packages imported after the first read therefore never show up. The setter for DataPieChart already has a branch that runs when the chart is set to null. That branch nulls LoadedPackages and MissingPackages so both are rebuilt on the next read. AllSitePackages is the source those lists are derived from, so I'll clear _AllSitePackages in the same branch. This ties the store query to the existing refresh point, so I don't need a new reload path or a query on every read. The cache comment also needs updating to say that setting DataPieChart to null resets the cache.

Clearing the cache re-queries the store on the next read. That cost already applies on first access, so it is acceptable. When there is no data store, the property still falls back to an empty sequence.

Tests should cover four things. Reading Logger must return null, not throw, when ConnectedDevices or its Logger is null. Setting DataPieChart to null after the store gains a package must make AllSitePackages include that package. Running the status update from a background thread must eventually set both pie chart properties on the UI thread.